Several UI panels each keep their own private copy of the same "pin this rect to the top, full width, at a given offset and height" placement helper. Some copies hard-code a 16-pixel side inset and others take it as a parameter. We want one shared placement routine so layouts stay consistent and future fixes land in one spot.

In this report panel, a private PlaceTop anchors a rect to the parent's top edge across its full width. It sets the pivot to top-center, the anchored position to the negated top offset, and the size delta to -32 by the height. That is effectively a 16-pixel inset on each side. The city-builder window has an identical Place, and the hangar has a variant that takes the inset as a parameter. The copies drift apart only in whether the inset is fixed.

I'm going with the hangar's shape, meaning top, height and inset, as a static ServiceUIHelper.PlaceTop, since it already serves every caller. Keeping a fixed-inset overload would just bring the split back. Here the topic input passes 16 to match the old -32 width exactly. The city builder passes 16 too, while the inventory-style sections pass 6 and the hangar keeps its 12, 0 and 8. A test should check that a rect placed with inset 16 gets sizeDelta (-32, height) and anchoredPosition (0, -top). PlaceBottom stays local.